When segments are deleted from a panel, the undo entry's recorded script text does not show which segment indices were deleted. It shows the collection's type name instead. The entry should list the actual indices so the undo history and the replayable script are readable and correct.

The undo scope label is built by string concatenation: ScriptableName, ".DeleteSegments(", the old panel's ScriptableName, and then segmentIndices appended directly. segmentIndices is a collection, probably a list or array of ints. Concatenating it calls its ToString, which gives the type name rather than the values. So the recorded call reads something like a generic type name where the indices should be, and it can be neither understood nor replayed.

I'll format the indices explicitly with string.Join(", ", segmentIndices) and wrap them in square brackets so the text looks like a list literal. I'm keeping the surrounding format as it is, including the panel name and the closing ");". The panel's own naming is not part of the problem. An empty index collection would produce "[]", which is still well-formed. A test should check that the undo label for a deletion of, say, indices 1 and 3 contains "[1, 3]".